The LuaToMB partial class, which parses tables and exposes them to Lua, has a lot of small-scale clutter. Redundant casts appear in digit parsing and byte-to-char conversion. Temporaries are assigned once and used right away. A loop variable is named `x`. A using-block resource is named `_` and then tested for null. This noise makes the hot parsing and disposal paths harder to read and review. I want these spots tidied so the code says what it does more directly, with no change at all in behaviour, output or performance characteristics.

The class has tight byte-level parsers: the integer/float digit loops and the tab- and newline-scanning loops over `byte* p`. It also has a handful of Lua callbacks and some disposal code. None of it is wrong. It is just wordier than it needs to be. The digit check computes `d` as `(uint)((uint)ch - (uint)'0')`, which wraps the subtraction in three casts. Several methods store a value in a local only to pass it on one line later. Examples are `flag` in `MBArray_SetZeroIndex`, `roundedSize` in the size helper, `ok` in `LoadCheck`, `v` in the int and float `Push` overrides, and `luatype` in the cache lookup. The disposal loops copy `mRawDatas[i]` and `mRawFiles[i]` into locals before calling `Dispose`.

The one part that needs real care is the digit subtraction. Once `ch` is cast to `uint`, `'0'` is a char constant. C#'s binary numeric promotion turns uint minus char into uint arithmetic, so `(uint)ch - '0'` has the same type. It also keeps the same wrap-around behaviour that the comment relies on: bytes below '0' become huge values and fail the single `d > '9' - '0'` check. I'll leave that comment as is, because it still describes the code accurately. The `(char)(*p)` to `(char)*p` edit is also pure syntax, since the cast binds after the dereference either way.

Inlining the temporaries has to keep evaluation order and side effects identical. Every one of them is used exactly once, right after it is assigned, so inlining changes nothing observable. The disposal loops need a closer look. If `RawData` or `RawAsset` were structs, calling `Dispose` on a copy and calling it on `mRawDatas[i]` would not differ for a List indexer. The list indexer returns a copy in both cases, so behaviour is the same. For the array `mRawFiles`, calling through the element operates in place instead of on a copy. That is at worst more correct and matches intent, and the arrays are cleared or nulled right afterwards anyway. They are probably classes, which makes the question moot.

In the using block I'll rename `_` to `table`. The local is actually read in the null check, and `_` reads like a discard even though it isn't one here. I'm not dropping the using, because the comment explains that disposal after `Build` is what releases the cell bytes. In the config loop, `string[] files = cfg.files` followed by `foreach (var x in files)` becomes a direct `foreach (var file in cfg.files)`. Iterating the array expression directly is equivalent, and `file` says what the element is. The `path` construction just picks up the new name.

I could go further, for example by restructuring the switch-based scanners or merging the two near-identical parsers. That would touch logic rather than form, and this pass is meant to be behaviour-neutral, so I'm leaving those alone. No other members need to change, and no call sites are affected because no signatures change.

For tests, the important one pins digit parsing on its boundaries. It should check that '0' and '9' are accepted, and that '/' and ':' plus bytes near 0 and 255 terminate the number. It should also check that the parsed int and float values are unchanged across a sample table. Beyond that, I'd load a config-driven table set, confirm every listed file still loads with the `mb/` prefix, and confirm that the cache hit/miss path and `MBArray_SetZeroIndex` still behave the same from Lua.